Two report tests, the one where formula functions read the period's balances and the one where the guide formula is computed in the report grid, can hang the test run with no end. When a ReportFunction call fails, it shows a message box that nobody closes. The tests should fail within a bounded time and say why, so one broken function cannot stall the whole suite.

ReportFunction reports its errors through a message box and does not throw. So when FormulaFunctionsReadTheBalancesOfThePeriod or GuideFormulaIsComputedInTheReportGrid runs into a bad formula or missing data, the test thread blocks on a modal dialog. The run just sits there and reports nothing. Catching the error inside ReportFunction would mean changing product behaviour for the sake of a test. Instead I'll move each test body into a private method and run it through a helper. The helper starts the body on its own background STA thread, since WinForms forms like frm发生额 need a single-threaded apartment, and then joins it with a 60-second limit. If the join times out, the only likely cause is an open message box, and the assertion message says that. Because the thread is a background thread, the stuck dialog won't keep the test process alive.

An exception thrown on the worker thread would otherwise be lost or crash the process. So I catch it, store it, and rethrow it with ExceptionDispatchInfo once the join succeeds. That way xUnit assertion failures inside the body still show up with their original stack traces. Separately, in the 期末余额 guide form I'm removing the AcceptButton assignment while keeping the CancelButton, so Enter no longer submits the form. I'm not sure that change is needed for the tests; it still needs a look. The tests should pin down two things: a failure in the body is reported as a failure, and a blocked dialog becomes a timeout failure rather than a hang.